The Excel report export code is misleading to read. The object returned when a new book is added to the Workbooks collection is held in a variable called `worksheet`, even though it is a workbook that owns the four sheets, gets saved, closed and released. The file also carries an import it does not appear to need, plus casts in the picture-scaling arithmetic that look redundant. Please tidy this so the names match the Excel objects they hold and the noise is gone. The generated report and the picture sizes must stay exactly as they are.

The report routine starts Excel through COM late binding. It sets SheetsInNewWorkbook to 4, gets the Workbooks collection into `bookList`, and calls Add on it. The result goes into a variable named `worksheet`. That object is then indexed through its Sheets property four times to get `sheetFront`, `sheetInfo`, `sheetProject` and `sheetOthers`. In the finally path it receives SaveAs with `filePath` and Close with false, guarded by a null check and `errorFlag`. Last, it is passed to Marshal.ReleaseComObject. Every one of these uses treats it as a Workbook. The name `worksheet` suggests a single sheet and invites someone to call sheet-level members on it, which late binding would only reject at run time.

I will rename it to `workbook` everywhere: the declaration, the Add assignment, the four Sheets lookups, the SaveAs/Close block and the release block. It is a local, so nothing outside the method depends on the name. I could leave the name and add a comment, but a comment cannot stop the misreading where the variable is used far from its declaration. A rename is the honest fix. I will keep the order of saving, closing, quitting and releasing exactly as it is, because COM cleanup order matters and this change is not meant to touch it. I will also re-align the trailing Japanese comments on the SaveAs and Close lines so they stay in a column.

The `using System.Reflection` import looks unused. I still need to check the ExcelGetProperty, ExcelSetProperty and ExcelMethodExecution helpers. If they call InvokeMember with unqualified BindingFlags, the build will tell me at once. No other file changes, so this file must compile on its own after the import is gone.

The picture-fitting branch computes `setWidth = maxPictureHeight * pictureWidth / (double)pictureHeight`, and `setHeight` the same way from `maxPictureWidth` and `pictureWidth`. Dropping the `(double)` casts is only a no-op if the left-hand product is already floating point. The expressions evaluate left to right, so in the width formula the type of `maxPictureHeight * pictureWidth` decides the division. In the height formula the parenthesised product of `maxPictureWidth` and `pictureHeight` decides it. I have to confirm that `maxPictureHeight` and `maxPictureWidth` are declared as double before removing the casts. If either is an integer type, the division silently becomes integer division and truncates the scaled size, which would visibly change image layout in the report. Zero width or height behaves the same either way once the operands are double, so that edge case does not move.

For checks, the most useful test pins the picture-scaling results. I would feed an image whose aspect ratio does not divide evenly, in both the height-bound and the width-bound branch, and assert the fractional setWidth and setHeight values. That catches any accidental integer division. The rename itself is best checked by building and running one export. I would confirm the file is saved with four sheets named as before, and that no Excel process is left running afterwards.